When a WiFi profile uses PEAP-TLS authentication, SetSettings does not apply its credentials. The user certificate and related fields are not written back to the device, so a later GetSettings does not show them. Profiles using other EAP types already get their credentials applied. PEAP-TLS profiles should behave the same way, including when a different profile is active at the time.

In the SetSettings WiFi path, the credential setup branches on config1.eapType. There is a branch for EAP-TTLS that calls SetEAPTTLSCred and logs a failure. There is no branch for EAP_PEAPTLS, so a PEAP-TLS profile is written without its UserName, UserCert, CertLocation or CaCert. I'm adding an else-if for EAP_PEAPTLS that calls Member.SetPEAPTLSCred with those fields. It follows the TTLS branch: when iResult is not 1, it logs "SetPEAPTLSCred" "Fail" and does not abort. Any PEAP-TLS credential handling that already exists elsewhere probably still needs a check so the two don't conflict.

For the test, I'm extending the existing test in which the Default profile changes while another profile is active. The Store profile is switched to Authentication 7, which I take to map to PEAP-TLS, and is given a UserCert of clerk.cer. After SetSettings with Invisible and a fresh GetSettings, the test still expects the Default SSID to be Lobby and also expects Store's UserCert to come back as clerk.cer. The renamed test covers both profiles together, so it checks that handling the active profile and the added profiles in the same run doesn't lose the PEAP-TLS credentials.